In the eSocial parameter tests, the steps that fill in and save the modal edit dialogs run inside the dialog's own message loop. When a check or step in there fails, the test does not fail cleanly: the exception escapes on the UI thread, the dialog may stay open, and the test can hang or pass with the real cause lost. Any failure inside a dialog should close that dialog and make the test fail at the point where it opened the dialog, with the original error kept. Otherwise broken screens are hard to diagnose.

Right now every test that drives a modal dialog does the same thing. It posts an action to the list screen with `oLista.BeginInvoke`, then clicks the toolbar button or `cmdCertificado`, which opens the dialog modally. The posted action runs once the dialog's message loop pumps. It finds the dialog with `Aberta(Of T)()`, fills fields, calls `Clica(d.CRTBAR1, "SALVA")` and makes asserts such as `Assert.False(d.IsDisposed)` and `Assert.Equal("EMPRESA MODELO LTDA", d.txtRazao.Text)`. The test's own assertions on the database come after the click returns.

The trouble is where an exception from that posted action goes. It is raised inside a callback run by the dialog's message pump, not on the test's call stack. So it does not come out of `Clica(oLista.CRTBAR1, "INCLUI")` as a test failure. It probably ends up as an unhandled UI-thread exception. Nothing closes the dialog, so `ShowDialog` may never return and the test can hang. Or the dialog closes some other way and the test fails later on a misleading database assert, with the real cause lost.

I want one helper that wraps the pattern. `NoDialogo(Of T)(oTela, pAcao)` posts the same kind of action, but runs `pAcao(d)` inside a Try. On an exception it stores the exception in a shared field and sets `d.DialogResult = DialogResult.Cancel` when the dialog is not disposed, which ends the modal loop. Then `Falhou()`, called right after the click returns, rethrows a new exception with the message prefixed "No diálogo: " and the original as InnerException. The stack trace stays reachable, and the failure surfaces at the line that opened the dialog. I prefer this to wrapping the click itself, because the click never sees the exception. It also beats capturing a Task or result object per call: the tests are sequential on one UI thread, so a single shared `mFalha`, reset at the start of each `NoDialogo`, is enough and keeps the call sites short.

There are some edge cases. The action may fail after the dialog has already closed itself, for example after a successful SALVA. The `IsDisposed` check avoids touching a disposed form, and the error is still recorded. `Aberta(Of T)()` stays outside the Try, so if the dialog never appears, that failure still escapes the old way. I'll leave it, since that is a different problem from failing steps inside an open dialog. Resetting `mFalha` on each call keeps a failure from an earlier dialog from leaking into a later check. The shared field relies on these tests not running in parallel, which probably holds given they drive one main form.

All five dialog-driven spots move to the helper: the global and filial INCLUI flows, the empresa EDITA flow, and both certificate include and delete flows. Each gets a `Falhou()` call right after the click, before the database assertions, so a dialog failure is reported first and not hidden behind a confusing assert. The bodies of the lambdas stay the same; they take the typed dialog as a parameter instead of looking it up.

As for checks, the existing tests should keep passing unchanged when the screens work. What matters to pin down is the failure path. If an assertion inside the dialog action fails, the dialog closes, the click returns, and the test fails with "No diálogo: " plus the original message, with the original exception as the inner exception. A test that deliberately fails inside a dialog would confirm that, but I'd only use it to try the helper, not keep it.